Converting a null ColorProxy to native with a null conversion parameter currently fails instead of leaving the target colour alone. Other converters treat a missing parameter as "write nothing", so the colour converter should do the same and keep the existing value.

Right now ColorProxyTypeConverter.ManagedToNative, given a null managedObj, reads convParam.Option without checking convParam itself. A null convParam therefore fails on that dereference rather than behaving predictably. The existing comment even admits that a null colour needs a non-null convParam. Because the native target is a uint value and not a pointer, there is nothing to null out. The sensible reading of "no parameters" is the same as AllowNullObject: leave *nativeObj as it was. The other converters probably already treat a null convParam as "write nothing", so matching that keeps callers consistent.

The fix is to guard the throw so it only fires when convParam is non-null and its Option is not AllowNullObject. DisallowNull still throws ArgumentNullExceptionProxy with ArgName "settings". I'll update the comments to match. In the existing test I'll add a second call with a null parameter and assert the colour is still 0xabcdef, next to the AllowNull and DisallowNull cases.